The HW_CAN module tests no longer line up with the names the module and the rest of the project now use. The module only processes an SFCommand when it arrives with the command sync type, and the predefined CAN timings now go by different member names. Because of this, the tests either fail to compile or send commands the module quietly ignores. The tests should use the current names so they check the same behaviour as before: baud-rate commands, rejection of bad parameters, ignoring unrelated commands, and limiting auto-detect timings.

The test class has a small Command helper. It builds an SFCommand on the HW_CAN switch, adds the parameters and raises it on commandSource inside a DataEventArgs, then returns the command's Results. Right now that event carries SyncType.Sender. The module's sfCommandInput_GotNewDataEvent is moving to accept only SyncType.SFCommand together with an SFCommand payload. With the old sync type, every helper call would come back with empty results. Assertions expecting { true } or a reason string would then fail for a reason that has nothing to do with CAN, so the helper has to raise the command with SyncType.SFCommand.

The same holds for the negative case in BadBaudrateCommandsAreAnsweredWithTheReason. There the test sends a DataReceived command carrying GetCurrentBaudrates and expects no results. If it kept the old sync type, the module would drop the command before looking at the switch, and Assert.Empty would pass trivially. I want it to go through with SyncType.SFCommand. That way the test really shows the module ignores commands addressed to a different switch, not just events of the wrong kind.

The second part is PredefinedTimings. The module now falls back to PredefinedTimings.Custom instead of CUSTOM, and the baud-rate members are named in the same style as CANBase.AutoBaudrateConfigEnum, for example baud250k_2_3_8_7 and baud125k_4_2_8_7. Baudrate250k becomes baud250k_2_3_8_7, Baudrate125k becomes baud125k_4_2_8_7, and CUSTOM becomes Custom. I'd rather follow the enum than add aliases or keep old names around. A test that uses different names from the production code only hides the mapping it is supposed to check.

Baud500k keeps its name. AutoDetectBaudratesAreLimitedToTheKnownTimings depends on it being refused as an auto-detect timing. The result should start with false, end with nameof(PredefinedTimings.Baud500k), and leave only the 250k entry in CANBase.SpecialAutoTimings. Then, after SetSpecialAutoDetectBaudrates is called with AutoBaudrateConfigEnum.baud125k_4_2_8_7, the list should hold PredefinedTimings.baud125k_4_2_8_7. That pins down that CANBase.TranslateBaudrate probably maps the config value to the timing of the same name. ClearSpecialAutoDetectBaudrates should still empty the list when it gets no extra argument and be rejected when it gets one.

The expected numbers and messages stay as they are. The baud-rate test still expects { true, 3, 1, 500000u, 2, 250000u, 3, 1000000u } after setting channel 2 to the 250k timing and channel 3 to baud1000k_1_2_4_3. The bad-parameter test keeps its texts word for word: the unknown predefined timing message for Custom, "SetBaudrate() CAN 7 is no valid number." for channel 7, and { false, "Command parameters not correct" } when the channel is given as the string "1". Only the identifiers change, so any failure after this points at behaviour rather than naming.

The other test classes that raise commands, such as the REST and DataPro commander tests, need the same switch to SyncType.SFCommand. The remaining ConnectionState and SwitchLevel renames belong to the module and to those files. In this file I'll check that nothing else still uses a Sender sync type or an old timing name, and then run the HW_CAN tests to confirm that each command actually reaches ProcessSFCommand.